Encrypting or decrypting with a 128-bit or 192-bit AES key fails, because the IV built from the key comes out the wrong length. Only 256-bit keys work today. All valid AES key sizes should work, and ciphertext made with 256-bit keys must still decrypt.

Both the encrypt and decrypt paths set `aes.IV` to the first `key.Length/2` bytes of the key. AES always wants an IV of one block, which is 16 bytes. A 32-byte key happens to give 16, but a 16-byte key gives 8 and a 24-byte key gives 12, so setting the IV throws. The IV length should come from the block size, `aes.BlockSize/8`, not from the key length. For 256-bit keys the bytes taken are the same as before, so existing ciphertext still round-trips. Callers of these paths in other files may still need a look.

`AesDecrypt` also calls `Clear()` on the `Aes` instance it is given, while the encrypt helper leaves its instance alone. The caller owns that object and may still use or dispose it after the call, so the helper should not tear it down.

Tests should round-trip data with 16-, 24- and 32-byte keys, and check that 32-byte-key output is unchanged.